The ladder backward converter, which turns MIL command sequences back into ladder cells, no longer builds against the updated domain language library. That library has renamed the MIL operator and load-type enumeration members, such as the pointer, block, stack, set/reset and note operators and the LD/OR/AND load types. Its POU definition input and output collections also no longer hand back `Label` directly. The converter should build again and map every command to the same cells as before, including function-block input/output labels, pointer circuits and SET/RST/DF series elements, so that ladder round-tripping keeps working.

Right now the converter recognises MIL commands by comparing against enumeration members like `MilOperator.WORD_POINTER`, `TOKEN_OR_BLOCK`, `TOKEN_AND_BLOCK`, `TOKEN_MPS`/`MRD`/`MPP`, `TOKEN_SET`, `TOKEN_RST` and `TOKEN_PT_NOTE`. It also reads the contact load kind through `MilLoaType.LOA_LD`, `LOA_OR` and `LOA_AND`. For function blocks it takes entries straight out of `PouDef.Ins` and `PouDef.Outs` and assigns them to `Label` variables. All of this follows an older shape of the domain API. The neighbouring forward, backward and location-translation code is being moved to the new names (`MilLoaType.LD`, `MilOperator.A`, `EQ`, `GtOp` and so on), so this file has to follow the same vocabulary or the project will not build.

The cause is a rename on the library side, not a change in behaviour. I map each old member onto its new counterpart one to one. `WORD_POINTER` becomes `Pointer` in both places it appears: the pointer-circuit detection and the `PointerMilCell` branch. `TOKEN_OR_BLOCK` and `TOKEN_AND_BLOCK` become `ORB` and `ANB`. The three stack tokens become `MPS`, `MRD` and `MPP`, `TOKEN_SET` and `TOKEN_RST` become `SET` and `RST`, and `TOKEN_PT_NOTE` becomes `Note`. The load types become `LD`, `OR` and `AND`. The switch arms keep the same bodies, so LD still yields `LdMilCell`, ORB still yields `OrbMilCell`, the stack cells are still created with a null element, and SET/RST/DF still go through `CreateCircuitElement` and become AND cells. `TOKEN_DF` keeps its name in this switch. I need to confirm the enumeration still exposes it under that name, because if it was renamed too, the build will tell me.

For the POU definition collections, the indexer now evidently returns something wider than `Label`, since the location-translation code also needs an explicit cast. I cast with `(Label)` rather than `as Label`. A soft cast would turn an unexpected element into null, and that would only surface later inside `GetCachedLabelInfo` or `GetLabelInfo` as a confusing failure. A hard cast fails right at the place where the assumption breaks. Function-block inputs and outputs have always been labels here, so the cast only restates what the code already relied on. It matches what the other files do, and that keeps the pattern consistent.

I leave the rest alone. Inputs still go through `PlatformAdapter.GetCachedLabelInfo` and outputs still go through the uncached `GetLabelInfo`, as the existing comment describes. Array handling on outputs stays as it is. Any load type other than LD, OR and AND still produces no cell. Mixing a behaviour change into a rename would make regressions much harder to spot.

Some things still need a check. Other backward-converter files that use `MilOperator` or `MilLoaType` members, or index into `PouDef.Ins`/`Outs`, need the same treatment. One sibling already has to cast `RowNo` to `int` and switch to `GtOp`, and more files change that I have not gone through yet. I should also make sure no old name survives in a string or in reflection-based lookup, where the compiler would not catch it.

Tests should pin down the mapping. Feeding LD, OR and AND contact commands should yield `LdMilCell`, `OrMilCell` and `AndMilCell`. ORB and ANB should yield the block cells, and MPS/MRD/MPP the stack cells. SET, RST and DF should produce AND cells wrapping their circuit element. Pointer commands should produce `PointerMilCell` and also set the pointer circuit. Note commands should produce their element. A function block with several inputs and outputs should convert with its labels resolved in order. A forward-then-backward round trip of a representative ladder should come back unchanged.